The Python script tooling in this Unity component has three problems. When two imported files import each other, import expansion never finishes. Type names read from import lines end in a stray space where the semicolon used to be. And saved scripts are written with backslash paths, which breaks on non-Windows machines. Mutually importing files should expand once, type names should come back clean, and saving should work on every OS.

The import expansion loop walks `result` by index and splices each imported file's lines in right after the import line. Because the loop also reaches the spliced lines, nested imports expand too. Nothing stops it from expanding the same file again, though. If A imports B and B imports A, the list grows forever. I'll keep a HashSet of file paths already expanded, keyed by `GetUnityImportFilePath`, and only expand when `Add` returns true. That keeps a single pass, and a file imported twice without a cycle also gets inlined only once, which seems fine. Later duplicate import lines are left in place unexpanded. I should check how those lines are handled downstream.

`GetTypeName` turns ";" into a space, so the name carries a trailing blank and probably fails the type lookup. Replacing it with an empty string fixes that. The save paths force "\\", so I'll switch to `Path.DirectorySeparatorChar`. Tests should cover a two-file import cycle ending with each file's content appearing once, a type name with no trailing whitespace, and the saved file path on a Unix-style separator.